The preparation step that sets each line's delivered quantity to its quantity to prepare still refers to the old "no delivery" type, RIEN. Deliveries whose type is now the deactivated one must get the same treatment, and the file must build against the reworked delivery enumerations.

Right now the condition fills delivered quantities only when the delivery type is factureDirecte, remisParEntrepot or RIEN, and the status id matches the installation status whose Numero is 2. The delivery enumerations are being reworked across the project. Other files are moving to VmLivraison.Detaille.aucuneVentilation, TypeEntite.Numerotation and cueilletteUlterieur. The "no delivery" case here is probably now expressed as TypeLivraison.desactiver. If RIEN is gone, this line stops compiling. If it survives as a legacy value, deactivated deliveries would silently skip the auto-fill.

I swap only that one member and leave the literal status Numero 2 and the rest of the condition as they are. Converting that literal to a Numerotation member is a separate decision, and I don't want to change which status matches. A test should pin down three things. A desactiver delivery at that status gets every line's delivered quantity set to its quantity to prepare. The two other types still behave the same. A delivery type outside those three, such as cueilletteUlterieur, is not touched by this branch.